The host tests for the idle market game miss two things. The time check reads Unity's global clock, so it never shows that the game model itself moves forward by about the advanced amount. Nothing checks that playing a video pauses gameplay and that closing the video resumes it. Both need tests so regressions surface.

Right now the startup test reads UnityEngine.Time.time before and after Host.Advance(2f) and only asserts that the clock grew by at least 2. That says nothing about the game's own simulated time, and it has no upper bound, so a runaway clock would still pass. I'll read Host.Model.elapsedTime as a double instead and assert the difference lies between 2 and 2.1. That bounds it on both sides while leaving a small slack for frame stepping. I'm inferring the slack from how Advance probably steps frames, and it still needs a check against the real step size.

In the pause test, after the background and foreground checks, I want to cover video playback. I'll subscribe to StartedVideo on the bus (which needs the zaltanix.video.events import) and record Host.Gameplay.IsRunning inside the handler. Then I press "video:powerup". Sampling inside the handler catches the paused state at the moment playback begins, which a check after the press can't see because the close has already resumed the game. I seed the flag as true so the test fails if the event never fires. The test should pin three things: the press succeeds, gameplay is stopped during the video, and it is running again afterwards.